The enemy AI code is cluttered with casts that change nothing. The wander-target offsets cast random integers to float just before multiplying them by a float, and the firing checks cast `direction` to float when calling `Global.AngleDifference`. The same noise appears across the HUD, map, tile and tail code. I want these redundant conversions gone so the arithmetic reads plainly. Behaviour must stay exactly the same: same wander ranges, same 6-second retarget timer, same firing angles.

In three places the wander logic picks a new target at `position` plus a vector built from `Global.random.Next(17) - 8` on each axis, times 64.0f. That gives an offset of up to 8 tiles (512 pixels) either way. Each integer term is wrapped in `(float)(...)` even though multiplying by the float literal 64.0f already promotes it to float. The values are small whole numbers from -8 to 8, so the product is exact with or without the cast. The two turret-style blocks call `Global.AngleDifference((float)direction, targetDirection)`. `direction` is written back from `Global.SeekRotationNatural`, so it is probably already a float and the cast does nothing. That is worth a quick check of the field's declaration before I drop it.

I'm only deleting the casts, not restructuring the expressions or pulling the offset out into a helper. This is a readability sweep, and the wander code is deliberately repeated per enemy type. Merging it is a separate decision. The same sweep touches other files: HUD globe positions, the minimap scaling, tile colour dimming and the tail lift factor. There the rule is the same: drop a cast only where implicit promotion already produces the identical type and value. Where integer division would otherwise happen, one cast has to stay, for example `(float)i / tail.numSegment` and `(float)a / 4`. I need to keep those and not over-trim them.

Nothing observable should change. A test or quick check should confirm two things. Wander targets are still multiples of 64 within ±512 on each axis and re-chosen when `targetTimer` runs out. The firing checks still use the 15-degree and 7.5-degree thresholds before `FireBullet(16.0f)` and `FireMob(16.0f)`. Elsewhere the minimap marker positions and tail `forceAmount` values should come out identical.